When a page-by-page image conversion is cancelled or times out, the background loop keeps saving pages and invoking the per-page callback even though the caller has stopped waiting. Cancellation should stop further page saves and callbacks promptly, so abandoned conversions don't keep working and reporting results.

Right now the conversion runs inside a task that the caller waits on with Wait(cts.Token). Cancelling that token only ends the wait. The loop over doc.PageCount never checks the token, so it goes on through every page. For each pageIndex it sets saveOptions.PageIndex, calls doc.Save, sleeps, and fires callback(result) after the caller has already given up. Callbacks can therefore show up late and unexpected, and files can keep being written into dstDir.

I'll call cts.Token.ThrowIfCancellationRequested() at two points: once at the top of each iteration, before the output file name is built and the page is saved, and once after the short sleep, right before callback. The second check means a cancel that arrives while a page is saving or during the sleep suppresses that page's callback. A page whose save already finished may still be on disk without a callback. That's acceptable, because I can't interrupt doc.Save midway. Throwing an OperationCanceledException fits the Wait(cts.Token) cancellation the caller already gets.

A test should cancel after the first page and assert that no later callbacks fire and no further page files appear.